Deleting a group that has nested subgroups only cleans up its direct children. Namespaces inside deeper subgroups keep their files and globals, even though their XML entries are wiped. Deleting a group should remove the files and globals of namespaces at every depth, so nothing is left orphaned.

Right now `DeleteGroup` walks `groupnode.Nodes`. For a child with Tag 2, meaning a subgroup, it only calls `DelIndexNodeFormXml(noden.Name, nodelist)`. That drops the subgroup's XML from the document loaded once at the start. The Tag 3 branch, for namespaces, runs only for direct children. So namespaces two or more levels down never get their files or globals removed. The comment admits this, but it is a defect.

The simplest fix is to call `DeleteGroup(noden)` for each subgroup, so the same cleanup applies at every depth. I still need to check how the recursive call interacts with the XML document. Each call probably loads and saves the document on its own, and that should be harmless if the outer save comes afterwards. I also need to confirm that removing the XML node twice is tolerated. A test should nest group A with a child group B, put a namespace in each, delete A, and assert that both namespaces' files and globals are gone.